Tables that have merged cells do not keep their merges. A cell that spans several columns or rows shows up as a single ordinary cell. The result is that the columns shift out of line and the table's shape is wrong whenever it is displayed or converted. Cells should keep their column and row spans, so that merged tables keep the layout they had in the source document.

In this cell format class, each value is an accessor over a dependency property. The margins go through MarginOf so they fall back to the table's format. VerticalAlignment and the preferred-width values read their own property directly. There is no accessor for how many columns or rows a cell covers. Because of that, the table code can only count the cells in a row, and it picks its column widths from whichever row has the most cells, which breaks once a cell is merged. I am adding internal ColumnSpan and RowSpan accessors backed by ColumnSpanProperty and RowSpanProperty, written in the same style as VerticalAlignment. A span has no table-level default, so it should not fall back the way the margins do.

Some code might read a zero or a missing span. The table grid code should therefore treat any value below one as one. The WPF conversion also needs to lay out a grid from these spans, the Word reader needs to fill them from the gridSpan and vMerge elements, and I still need to check that both property registrations exist with a default of 1. A test should pin down the column each cell starts at and the column widths for a table that has both a column span and a row span.